The report form now works against the model's view class, and it expects things the view cannot give it yet. These are the chart's zoom and offset, the price display settings, a flag it sets when a too-short range is given up, and an indicator refresh call. The report needs these members to build and run, and each should quietly fall back to a sensible default.

The report form (FormReport, now a partial class) is being moved from the old view API onto this model class, using CurrentViewType, Contract, DataTo and RaisePriorityChanged. Its footer and range handling probably still read the chart's zoom and offset in points and the price display settings, set CancelSuppression when a range is too short, and call UpdateIndicators(force). The model keeps none of this as separate state. So I add ZoomPoints and OffsetPoints, which start at 0 like the DefaultZoomPoints and DefaultOffsetPoints constants, plus a DisplaySettings instance that starts at its defaults.

Every new property gets [IgnoreDataMember] so the data contract does not serialize it and saved views stay unchanged. I considered keeping real zoom state here, but the footer only needs defaults. UpdateIndicators stays empty because the view manager computes indicators over all loaded data at load time, so a new range has nothing to recompute. Tests should check that zoom and offset read 0, that DisplaySettings is not null, and that these members are absent from serialized output.